Several files in the BrisaRa client code import namespaces they no longer use, such as player protocol, telemetry and user segmentation. The imports should be cleaned up so that each file only pulls in the dependencies it actually uses. That cuts noise and coupling to modules nothing references.

This file imports FallGuys.Player.Protocol.Client.Player, MIVAREX.Telemetry and UserSegmentationGenerated. I believe none of their types are referenced in the body anymore, but I still need to check that against the full file. Other files in the same area carry stale imports too: matchmaking, store, CMS progression, server config, benchmarking and analytics namespaces. So I am treating this as one sweep across the project rather than a one-file fix. The same pass also does a few small things elsewhere, including a new event struct and a CoroutineRunner helper, but none of that touches this file.

I prefer dropping the lines outright over wrapping them in conditionals. Nothing suggests they are needed for particular build targets. I also won't rely on type names resolving by chance, so each removal needs a check that no type, extension method or static import still resolves through that namespace. The risk is mainly ambiguity or a missing extension method. A full compile across all build configurations is the real test, along with a quick run that still loads scenes and addressables.